The TextChanged handler for the main address box has a vague name, Events_External, which hides that only text_Pbx raises it and that it only re-runs validation of the OK button. Give it a name that shows which control it serves, with no change in behaviour.

Right now text_Pbx.TextChanged is wired to a method called Events_External, and that method's only job is to call VerifyControls. Its doc comment already says that only text_Pbx raises it, so editing the second address never changes whether OK is enabled. The name "External" suggests something broader or shared. The conventional designer-style name, text_Pbx_TextChanged, says exactly which control and event it belongs to. I'm keeping the same signature and body, so behaviour stays identical.

Two places have to change together: the subscription in the initialisation code and the method declaration. The subscription for text_Pbx_2nd is not touched, so the point in the comment still holds. I should search the project for any other reference to Events_External before renaming, since a stray one would break the build. This change has nothing new to test. At most, I'd check that typing in text_Pbx still toggles OK and that typing in text_Pbx_2nd doesn't.